Several method names in the gameplay code are misspelled: SetAniamtionState in the cat and animation classes, SetTurnEndLitsener and SetSwapEndLitsener, ResetSkillGague, and GetExplosionPoinList. The typos make the code harder to search and read. Spell them correctly everywhere they are declared and used, with no change in behaviour.

In BeeCat, SetAniamtionState is a private one-line setter that stores the state in _animationState. The end of the state-handling method calls it after its switch. The same typo appears in ShotMitanex and ResultNeko, and other classes have their own typos: BoardController has SetTurnEndLitsener and SetSwapEndLitsener, MissionScoreProcess has ResetSkillGague, and MoveCollisionProcess has GetExplosionPoinList. This is a pure rename. Each body stays exactly as it is. In BeeCat the setter and its single call site change together. Because the method is private, nothing outside the class should break.

The public names are the ones that need care. SetTurnEndListener is called from PlayManager, and ResetSkillGauge is called from BoardController. I rename those declarations together with their callers. The doc comment in MissionScoreProcess names ResetSkillGague, so it gets fixed too. I should still search for any remaining old spellings, including string-based calls such as SendMessage or Invoke, which the compiler would not catch. There is no behaviour to test. A clean compile plus a search that finds none of the old names is enough.